After the message queue listener is disposed, the background loop that `Run` starts keeps going. It only stops when the caller's token is cancelled, and it may then touch a reader and a wait handle that are already disposed. Disposing the listener should stop that loop promptly and cleanly.

Right now `Run` starts a `Task.Run` loop that checks only the caller's `token.IsCancellationRequested`. `Dispose(bool)` disposes `_event` and `_reader` but does nothing to tell the loop to quit. So a disposed instance keeps a task running against disposed objects, unless the caller happens to cancel its own token. I'll add a private `CancellationTokenSource` that belongs to the instance. In `Run` I link it with the caller's token, so the loop exits on either signal and callers don't have to change anything. Before disposing `_event`, `Dispose` cancels that source and calls `_event.Set()`. That way a loop that is probably blocked waiting on the event wakes up, sees cancellation and leaves, instead of waiting out `_notificationTimeout`.

I still need to check the loop body. A wait or read that is already running can race with the `Dispose()` calls and throw `ObjectDisposedException`, so that path may need handling. The linked source is never disposed, which is a small leak worth considering. A test should call `Run` with a token that is never cancelled, dispose the instance, and assert that the loop stops quickly without unhandled exceptions.